The bridge has two faults. A client that sends a numeric JSON-RPC id gets the id back as a string, or as null, instead of the same number. And the MST_MCP STOP keyin closes only the listener. Clients already connected can keep running commands on a bridge that is meant to be stopped. Ids should come back exactly as sent, and STOP should end every open session.

Right now the client handler reads the id with JsonUtil.GetString(request, "id", null). So a request with "id":7 does not get 7 back, and JSON-RPC clients that match replies by numeric id lose track. I'll read the raw value with TryGetValue and echo that object, which keeps strings as strings and numbers as numbers, and gives null when the id is missing. Stop only calls s_listener.Stop(), so worker threads holding open TcpClients keep dispatching to Dispatcher.Execute. I'll keep a list of accepted clients under s_lock and close them all in Stop. There is a race where a client is accepted while Stop runs. To cover it, the accept loop checks s_running under the same lock before it registers the client, and closes the client instead of serving it. The worker probably also has to drop its entry when the connection ends, so the list doesn't grow; that still needs a look.

The tests should pin down two things. A raw ping with numeric id 7 must come back with 7. A connection opened before STOP must get no reply (null) after START, even though a new connection works.